The names for key messages in MessageTypes do not match each other. A key press is a bare word (Up, OK, Cancel), its release adds a suffix (UpKeyUp, OKKeyUp), and the "no key held" value is Default. Code that reads keys, and tests that drive the engine through GameController.SendEvent, have to guess which name goes with which. I want each key to have a matching press/release pair (TopKeyDown/TopKeyUp, EnterKeyDown/EnterKeyUp, CancelKeyDown/CancelKeyUp and so on) and a clear Nothing value. Walking, events and the menu must behave exactly as they do now.

This part, probably Field2DPart given the menu's comment about it, keeps the held keys in the keyStates ArrayList. The event handler's switch adds a press type only if it is not already in the list, so the list order is the order of the presses. Each release type removes its matching press. In the tick, when a key is held, moveNum <= 0 and the mode is Walking, the enter press starts the event at (x + 9, y + 7) and is then removed from the list so one press cannot fire the event twice. A cancel press starts menuMode and switches to Menu. In Event mode the key handed on is the first entry of keyStates, or the "no input" value when the list is empty, so events still move forward with nothing pressed.

The MessageTypes enum is getting renamed so that every key has a KeyDown/KeyUp pair and the idle value is Nothing. This file has to use the new names: OK becomes EnterKeyDown, Cancel becomes CancelKeyDown, Up becomes TopKeyDown, Left/Right/Down become LeftKeyDown/RightKeyDown/DownKeyDown, UpKeyUp and OKKeyUp become TopKeyUp and EnterKeyUp, and Default becomes Nothing. The logic stays the same: each case label and each Contains/Remove call keeps its meaning under the new name.

The enum itself suggests an easier route: keep the old members as aliases with the same values. I'm not doing that. In C#, two case labels with the same constant value in one switch are a compile error, so this handler could not list both spellings. It would also leave two vocabularies in the codebase, and the mismatch would come back. A clean rename lets the compiler find every use. The same pass covers the menu mode, the renderer's collision check, which compares eventType against the directional press types, and that renderer's MapEditModeTypes.None → Map and MaterialTypes.Window → SystemImage changes that come with it.

Three edge cases need care. First, each release case must remove its own press. TopKeyUp has to remove TopKeyDown, EnterKeyUp has to remove EnterKeyDown, and a slip here would leave a key stuck in keyStates. Second, Nothing is only a fallback and never goes into the list, because only the six press types are added. Event code that tests for the old idle value probably needs to compare against Nothing now, and that still needs a look. Third, if anything casts MessageTypes to or from integers, the renamed members should keep their underlying values. I'll check the enum definition for that.

Anything that sends these messages also has to switch to the new names. That probably includes the player window's key mapping, and it still needs checking. Until the callers move, a stale reference will fail to compile rather than misbehave quietly, which is the outcome I want.

The test should drive GameController the way the window does, sending the press and release through SendEvent and calling RunGame for each tick. It should pin down these cases:
- Pressing and releasing EnterKeyDown/EnterKeyUp on an event tile starts that event once and not again on later ticks.
- CancelKeyDown while walking opens the menu, and CancelKeyDown in the menu root returns to walking.
- Holding a direction press moves the tile position under the field's wrap-around formula, and releasing it stops the movement.
- An event still advances over ticks when no key is held.